The one-round "Ann, Bob, Cat scored" setup is private to the lists tests. Other test classes repeat their own deal-send-check sequence, and one test only checks "list 3-of-a-kind" in a separate two-player round. Make that standard scored round available to every test class, so tests share one known starting state.

Today ListsTests has a private Shared Scored helper. It gathers Ann, Bob and Cat, deals, sends Ann three kings for 1 point and Bob and Cat 3 points each, clicks btnCheckSends and drains Said. MainButtonsTests builds its own two-player round with 12 and 7 points. RoundTests has a separate test that checks the 3-of-a-kind announcement and the hand's count. Because the helper is private, nothing outside ListsTests can reuse it. I am moving it to the base class Room as Protected Shared, next to Gather and Deal, and not copying it into each class. The body stays the same.

Callers then have to follow. ListsTests drops its copy. Its test asserts the spoken 3-of-a-kind list for Round 1 and is renamed to match. The RoundTests test becomes redundant and goes, though I should check whether its SubItems(12) count assertions are covered anywhere else. ListScoresSpeaksEachPlayersTotal uses Scored, and its expected totals become Ann = 1, Bob = 3, Cat = 3.